The Krok updater handles network failures badly. If the update server cannot be reached when the update window opens, the patch lookup throws instead of falling back to the "no update available" message, and the Ja button can end up showing. If a patch download fails, the updater still tries to unpack it. The wanted behaviour: an unreachable server means no update is offered, and a failed download shows "Download fehlgeschlagen", unpacks nothing, and brings the buttons back. Version comparison should also not depend on the machine's locale.

In PatchKrok, the patch lookup calls a bare `new WebClient().DownloadString(URL)`. A WebException from it escapes the lookup, so the window never reaches its "Leider kein Update für diese Version vorhanden" branch. I'll catch WebException and return "-1", which callers probably already treat as "no patch". I'll also switch to webClientwithTimeout so a dead server cannot hang the call. checkForUpdates has the same problem with KrokVersion.txt, and there I'll return an empty string on failure. Its checkHigher parses with float.Parse using the current culture, which misreads "1.14" on German systems. I'll pass InvariantCulture there. I still need to check how an empty onlineVersion reaches checkHigher, since float.Parse of "" would throw.

The download-completed handler hides the progress bar and always schedules Uncompress. I'll return early when e.Error is set or e.Cancelled is true. In that case the window text becomes "Download fehlgeschlagen" and Menu, jaButton and neinButton are shown again, so the user can retry. In the tests, the existing lookup test gets an extra step: press Nein, dispose the server, reopen, and assert the no-update text with Ja inactive. A new test makes the download impossible by creating a directory at the zip's target path, presses Ja, and polls frames until Ja reappears. It then asserts the failure text and that Weiter stays hidden.